When the front page wakes before the parents' panel, the game does not start cleanly. The front page can ask for the parents' button before that panel exists, and then the button never appears. The engine fixes no order for waking panels, so the game has to start whichever of the two wakes first. A test in the account tests should cover the front-page-first order.

The account tests' Start helper builds the GUI root with the parents' panel first and the front page second. Panels wake in the order of the root's children, so only one order is ever tested. The mediator's HandleOnEnableParentsButton acts only when parentsPanel is non-null and its game object is active in the hierarchy. A request that comes before the parents' panel has woken probably gets dropped, and the parents' button state is lost. Forcing a wake order in the scene would be brittle, since the engine guarantees none. The fix belongs in the mediator: it keeps the last enabled state asked for, starting at true, and applies it on "onInitializeComplete", by which point every panel of the GUI root has woken.

For the test, I give Start an optional frontpageFirst flag, false by default, so every existing test keeps its current layout. With the flag set, the front page is created before the parents' panel. The new test runs three seconds in that order. It should pin three things: no "Exception" appears in Host.Log, the front page is not left locked, and the parents' panel shows its "SwitchButton". That last check proves the deferred button state really reached the panel.